GetCountTempList reads templates, count, mvt and rlt from a reply string. When the `<crm>` block is not at the very start of the string, or `<cps>` is not first inside it, it cuts the substrings wrongly or throws. It should parse correctly wherever those blocks sit.

In GetCountTempList, the `<crm>` section is cut with `Substring(iStartIndex + 5, iEndIndex - 5)`. The second argument of `Substring` is a length, but this passes an end position offset by the tag width. That is only correct when iStartIndex is 0. If anything comes before `<crm>`, the length is too long by iStartIndex. It then either picks up trailing text or runs past the end of the string and throws. The `<cps>` extraction inside subSet has the same bug with iStartIndexTemp. The fix is to compute the length as end minus start minus the tag width in both places. I'm keeping the existing IndexOf-based approach rather than switching to an XML parser, because the input may not be well-formed.

The existing test only covers input where `<crm>` and `<cps>` come first, so it passes either way. I'll add a case with leading `<ps/>` and an `<x/>` element before `<cps>`. It should check that templates comes back as "PCI;" and that count, mvt and rlt are "1", "2" and "3". That pins down both offsets.